The experiment choosers build on a base type and a flag-system interface whose names use the "AB" all-caps spelling, which breaks the project's naming convention. They should follow the "Ab" casing. The chooser base name should also say that these experiments pick a static variant, so that a later non-static kind is not confused with them.

Right now Dna3400Chooser and its sibling choosers (Dna2754, Dna3000, Dna3122 and others) derive from ABExperimentationChooserBase and take an IABFlagSystem in their constructors. That naming clashes with the PascalCase rule for acronyms used elsewhere, and the base name doesn't say how the variant is chosen. The fix is a rename. I'm moving each chooser to AbStaticExperimentationChooserBase and switching the constructor parameter type to IAbFlagSystem. Name, the logger argument and the base-constructor call stay exactly as they are.

I could add alias types to bridge the old names, but that would keep the inconsistency alive. A straight rename across every chooser is cleaner. It does mean every reference has to move in the same change: the base class, the interface, the DI registrations and any test doubles or mocks of IABFlagSystem. I still need to check those other places. The build is the main guard here. A test should confirm that each chooser still resolves from the container and still picks a variant under its experiment key.